Two problems. Placing tar, spikes or a finish door in the level editor fills the console with errors, because these pieces look for the play-mode player and camera. Playing a level that has no finish door also fills it with errors. The console should stay clean in both cases. Separately, after the king wins, the background parallax should stop moving instead of drifting on.

Several piece scripts assume the play scene is present. Tar and Spikes call GameObject.Find("Player") in Start. ProgressBar reads GameObject.Find("FinishDoor") every frame, so a level without a door throws on every Update. StopCamera reaches for the Camera's GameCamera in OnBecameVisible. The *Main trigger scripts call ApplySettings even in the Editor scene. I guard each one on loadedLevelName or on a null door, rather than changing how the editor builds pieces. For triggers, the editor calls ApplySettings itself after spawning. Tar's LateUpdate sets SpeedFactor back to 1 every frame whenever it is not slowing, so one idle Tar can cancel another Tar that is slowing the king. Only ReturnSpeed should restore the speed. When the king wins, Player should zero the camera velocity so the parallax stops.

The new test sends stderr to a StringWriter. It places Tar, Spikes and FinishDoor in the editor, waits, then plays a floor-only level, and asserts that nothing was written to stderr. I also extend the win test: it checks that the Parallax x stays the same over one more second.